The POS front end's System menu carries a "变换风格" (change style) entry, and the back end's System menu carries a matching "皮肤设定" (skin settings) entry. Both should go. Each System menu should again hold only the standard entries: switch subsystem, log out and exit.

Right now the POS form's OnLoad takes the BarSubItem returned by AddSystemMenu("切换到后台", …). It then chains AddMenuItem onto it, adding "变换风格", which opens the module "销售管理.变换风格". The back-end main form does the same with "皮肤设定" and "系统管理.皮肤设定". A comment there explains that these modules have IsShowInMenu = false, so the System menu is their only entry point. The base class returns the submenu and keeps AddMenuItem protected only so these two callers can extend the menu. I change both forms together so the two subsystems stay consistent.

Once neither caller uses the returned submenu, I return AddSystemMenu to void and make AddMenuItem private. I prefer this to leaving an unused return value, because it stops subclasses from adding items to the System menu piecemeal. The base method itself builds the menu as before: the switch entry, "注销", "退出", and the link added to barMainMenu. Any other subclass that calls AddMenuItem or uses the return value would break to compile, so it still needs a check. With no menu entry left, the style and skin modules are probably unreachable from the UI; whether that is intended needs confirming. A test should check that the POS System menu has no "变换风格" item and the back-end one has no "皮肤设定", while both still offer the switch, log out and exit entries.